The miraVan interop sources do not compile. esriTransformDirection is declared twice in the namespace, and the two copies disagree: one has esriTransformBackward, the other esriTransformReverse. The Overview interface carries ComSourceInterfaces, which C# allows only on classes. The build needs to succeed, with one definition of each type that matches the type library.

Right now this file declares esriTransformDirection with esriTransformForward = 0 and esriTransformBackward = 1. Interop.miraVan.90.cs declares the same enum with esriTransformReverse, and that is the name tagesriTransformDirection uses. Two declarations of one type in one namespace is a compile error. I'll keep the one in Interop.miraVan.90.cs. I'll wrap this copy in #if MIRAVAN_SECOND_COPY instead of deleting it, so the alternative stays readable and can be compared. Anything that refers to esriTransformBackward will then fail to build, so callers need checking. The numeric values are passed to COM, so whichever copy survives must keep 0 and 1.

ComSourceInterfaces is restricted to classes, so putting it on the Overview interface is an error. OverviewClass already carries it, so I'll turn the attribute on the interface into a comment that explains why. The event wiring does not change. The duplicate IDocumentEvents_SinkHelper gets the same #if treatment, and the missing delegates, interfaces and structs go in new files. The test is simply that the project compiles with MIRAVAN_SECOND_COPY left undefined.